The object dump prints sprites, textures, alpha, clipping and disabled buttons. It does not print a widget's tint colour or the camera's framing. Tests therefore cannot check whether something is tinted or where the camera's bottom edge sits. The dump should report both so tests can assert them.

The dump loop appends one fragment per component type to the object's line. A UIWidget gets an alpha fragment only when alpha is not 1. Nothing reports its RGB colour, and cameraControl is not reported at all. A test that needs to tell whether a widget is tinted, or whether the camera follows the player, has nothing to match. I'll add a colour fragment that appears only when r, g or b differs from 1. It uses the same F formatting and leaves alpha to the existing check, so untinted widgets keep their current lines. For cameraControl I'll print bottomPosition, and when followPlayer is off I'll add "fixed at" with yPosition.

Other tests read positions by taking the first "(x, y)" on a line, so the new text must come after the position. Appending it after the name and position does that. A test should pin down that a tinted widget shows its colour and a white one shows none. It should also check the camera line with and without following.